The main form's lists and columns carry generic names such as FifthObjectList, HistoryObjectList and FifthCodeColumn, which say nothing about what they hold. The players, staff, clubs, nations, officials and grounds views should be named for their content. That makes the form, and the tests that reach into it, readable.

Today the six object lists on MainForm2 are named FifthObjectList, HistoryObjectList, ItemObjectList, FourthObjectList, ThirdObjectList and SecondObjectList. Their columns follow the same pattern: FifthCodeColumn actually holds the player's full name through SelectFullName. A reader has to trace the AspectGetter wiring to learn what each one is. I am renaming them by content, for example PlayerList, StaffList, ClubList, NationList, OfficialList, GroundList, PlayerNameColumn and StaffCoachingTypeColumn. The editor list views and the search boxes get the same treatment. The renaming covers the designer code, ConfigureColumnGetters and anything else that references these names.

The tests use a Field helper that looks up members by string name, so the compiler will not catch stale names. Every string literal in the load and main-window tests has to move in step, or the lookups will fail at runtime. In this test, the item counts stay 2, 4, 2, 2, 2, 2, in the same order. The player name column's AspectGetter should still return people[0].FullName. Together these checks confirm that the rename did not rewire the player name column's getter.